The product type enumeration lacks members that other code already refers to: a master product type for Studio, whose open-file extensions come from its authorised product types, and the LuxIQ and WallStyleGrx types. Without them, that code cannot compile or tell these products apart. Please add them.

The product type enumeration currently ends at ViveVue = 11 with no trailing comma. Code elsewhere probably already expects three more products. The first is a master product, the Studio case, whose open-file extensions come from ProjectDatabaseFileExtension over the types it is authorised for. The other two are LuxIQ and WallStyleGrx, which LoadTypeExtensionMethods.SupportsBallastInterfaces restricts to constant-voltage and EcoSystem 0.1% LED loads. I'll append them as 12, 13 and 14 and put a comma after ViveVue. That keeps the existing numbers, which are probably persisted, unchanged. I won't reorder or renumber anything.

The load type enum has the same kind of gap. TSeriesIllumination, TSeriesHPI and Eco18 are named in LoadTypeExtensionMethods but never declared, so they take 157–159 after RaniaLowLumenTape. I still need to decide whether the new products need InstallerInfo, LogFileExtension or I18NInformation attributes, as ViveVue has them. Code that iterates every product value may need checking. Tests should pin the numeric values and the ballast-interface load rules for LuxIQ and WallStyleGrx.